Clicking a control in the desktop app seems to deliver each MouseDown and MouseUp event to the script twice. One press should produce exactly one MouseDown, and one release exactly one MouseUp. Otherwise click counting and press/release handling in user programs go wrong.

In ControlMethods, the PointerPressed and PointerReleased handlers are registered with RoutingStrategies.Tunnel | RoutingStrategies.Bubble and handledEventsToo: true. Avalonia invokes such a handler in both routing phases for the same control, so each physical press or release probably calls QueueEvent twice with identical coordinates and button. I will register them for Tunnel only. With handledEventsToo still set, a child that marks the event handled does not hide it from us. Bubble-only would also avoid the duplicate, but tunnel runs before child handlers and keeps ordering predictable. PointerMoved is wired with += and so is not part of this dual-route registration.

The regression test should live in its own test class. It needs the compile-and-pump plumbing in DesktopAppTests, so I will make PumpUntil and Compile internal rather than copy them. The test should pin down that one press and one release queue exactly one MouseDown and one MouseUp each, with the expected position and button. It should also confirm a press on a nested child still reaches the parent.